When a user edits FromDate or ToDate and then answers "No" to the confirmation, the view model keeps the old date, but the date control still shows the rejected one. The control should snap back to the stored value so the screen matches the data.

In the "No" branch the code calls Set(() => FromDate, ref _fromDate, _fromDate), and does the same for ToDate. The comment says this is meant to point the bound control back at the old value. But Set, probably the MVVM Light ViewModelBase helper, compares the new value with the field first. Here they are always equal, so it returns early and never raises PropertyChanged. The binding is never told to refresh, and the control keeps the rejected date. The fix is to call RaisePropertyChanged(() => FromDate) and RaisePropertyChanged(() => ToDate) directly. The fields are left untouched and RaiseCommandChanges still runs afterwards. Forcing a dummy value through Set and then back would also work, but it is noisier and would send extra notifications.

One thing still needs a look. If the notification is raised while the binding is still inside its own source update, the control might not pick it up. That depends on how the dialog and setter are called. A test should decline the confirmation and assert two things: PropertyChanged fires for FromDate or ToDate, and the property still returns the old date.